When the rules test dialog is opened and closed, any error thrown while resolving the form or reloading the rule list goes unhandled in an async void event handler. That can crash the application. Such failures should instead be reported to the user as an error message.

The handler is async void. It resolves Test_FORM from _ServiceProvider, shows it modally, and then awaits _serRuleComand.GetList("Rule_Name") to refresh _items_rules, all inside a using block. Nothing catches exceptions. The existing comment already notes that a failure in GetList escapes. In an async void method that exception is rethrown on the UI synchronization context, probably taking the app down. GetRequiredService can also throw if the form isn't registered.

I'll wrap the whole using block in a try and catch Exception. The catch calls Loc_Extentions.ShoError(this, f.Message), which keeps error display consistent with the rest of the file. Putting the try outside the using means failures in resolving the form, in ShowDialog, and in the awaited reload are all caught. The form is still disposed before the catch runs. If GetList fails, _items_rules keeps its previous value. A test should force GetList to throw and then check that ShoError is called and that no unhandled exception escapes.